AdjustFrameRate sleeps for a full frame period on every Update, even when the frame has already taken that long. Real frame rates end up well below the target it sets. It should only wait out whatever remains of the period since the last Update, so the cap holds and frames are not padded twice.

Right now Update calls Thread.Sleep with one full period, 1/framerate seconds in milliseconds. That time stacks on top of whatever work the frame already did, so the effective rate is always lower than the requested one. I'll keep the time of the previous Update in a field, lastFrameTime, taken from Time.realtimeSinceStartup. Each Update then sleeps only for the period minus the time that has passed since then. I clamp that with Mathf.Max(0, …) because a slow frame would otherwise produce a negative sleep. I use real time, not Time.deltaTime, because the sleep is wall-clock blocking. On the first Update the field is zero, so the elapsed time is large and there is no sleep, which is fine.

The test should pin this down. I'll run ten steps at framerate 20 with a 0.05 s step, which is exactly one period per frame. Then I'll assert the total wall time stays well under ten full periods (500 ms), using a 250 ms bound. The existing checks stay: targetFrameRate is 20, and it is restored to -1 after the object is destroyed. This probably relies on World.Step advancing realtimeSinceStartup by the step size, which still needs a look.